Several test classes each keep their own private copies of the same page-driving helpers: opening a page the way the main form does, finding a designer control by name, reading a private field, raising a click, saving and reloading a record, and importing the shipped catalogue off the UI thread. The copies have drifted. One catalogue import swallows exceptions while another does not, and they report a hang differently. I want these tests to share one set of helpers, so that a fix or an improvement reaches every page test and new tests have nothing to copy.

This test class defines its own private helpers. Open<T> creates a page with DataKind fixed at 0, calls Initialize(null) and SetPersonalData. Find<T> digs a control out by name. Field<T> reads a non-public instance field by reflection. Click invokes Control.OnClick by reflection. SaveAndLoad stamps PersonCode 12 and ArrangeNum 1 onto the record, saves it to the class's folder and loads it back. ImportCatalogue runs CareData.Import on a background thread, waits up to 60 seconds and asserts the result. At least three other test classes hold near-identical versions, some under different names such as Get<T>, and one with a dataKind parameter on Open.

The drift is the real problem, not just the duplication. The import helper here does not catch an exception thrown inside the thread, and its timeout assertion carries no message. The version in the catalogue tests captures the exception, asserts it is null, and explains that a hang means a catalogue name does not resolve. A page test that trips on a bad catalogue entry here would fail less clearly than the catalogue test does. I want one static helper class in the test project that all of these classes pull in through a static using. Their call sites then stay almost unchanged: Open<InputPage42>(loaded), Find<TextBox>(...) and Field<...>(page, "datePickers") read exactly as before.

I could instead lift the helpers into a common base class. Most of these test classes already implement IDisposable, and some sit in a named collection, so a base class would tangle with their setup and teardown. The helpers need no instance state, so a static class with a static import fits best. The one piece of state SaveAndLoad uses is the folder, and I pass it in as a parameter rather than tie the helper to a field. Open gains an optional dataKind that defaults to 0, so the plaque tests can drop their two-argument copy and callers here still get 0.

I move the fuller import helper, with exception capture and the explanatory message, into the shared class. Here I call it under the name the catalogue tests already use, so both places exercise the same code. With the thread gone from this file, the System.Threading using goes too. Reflection is still used by the Preview helper, which stays here because it is specific to these report tests.

The edge case that needs care is SaveAndLoad. The shared version only saves and loads. It no longer sets PersonCode or ArrangeNum before saving. Since the path is built from pd.FileName, those values probably matter. I still need to check each caller in this file and the other converted classes. Each one has to either set those values on the record itself, or I have to make sure the saved file name does not depend on them. Otherwise a round trip could behave differently from before. The plaque tests keep their own one-argument SaveAndLoad, which sets up MyApplication.PersonalData as well, so I leave that one alone. In the class that used Get<T>, the calls become Find<T>, and its own Open(T page) overload coexists with the generic one.

No new test is needed. The existing tests should pass unchanged: page 42 listing survey problems under ThresholdMode 2, and the date, weight, team-member and note round trips. That they still pass is what shows the consolidation kept behaviour. A catalogue that fails to resolve should now surface the explanatory message in these page tests too.